A fixtured pattern does not follow its part in a cycle find. When the part the fixture locates both moves and turns, the dependent pattern's find ROI ends up in the wrong place, so a feature such as a blob hole is missed or reported at the wrong position. Fixturing also seems to change the pattern's own stored find ROI, and the display draws the taught ROI rather than the one actually searched. A part that has moved and turned should still have its fixtured feature found at the right image coordinates, and this should be covered by an end-to-end test.

GetFixtureROI takes the pattern's find ROI straight from GetFindROI and writes the new centre and angle back into that same object. The moved ROI is therefore the pattern's own ROI. After one fixtured find the stored ROI has already shifted, and every later cycle starts from the shifted position. The transform itself first rotates the ROI centre by the negated fixture rotation about the fixture origin and then adds the offset. That gives the right answer only when the origin is the taught position of the fixture part. The fixture origin is probably where the part was found in the current image. In that case the ROI must be shifted by the offset first and then turned about that origin, and applying the steps the other way round is what puts the ROI in the wrong place once the part is both translated and rotated.

So I clone the ROI before changing it, add the offset to its centre, rotate the result about the origin, and keep adding the rotation to the ROI's angle. I also reword the summary so it says "moved, then turned".

Find needs a look too. Today it uses the ROI it is given whenever that ROI is not empty. Now that GetFixtureROI returns a copy, the ROI that reaches Find is often just the pattern's own find ROI, for example when there is no fixture or the fixture did not move anything. Sending that through pattern.Find(image, roi) instead of the pattern's own Find may not behave the same. I only take the explicit-ROI path when the centre or angle actually differs from pattern.GetFindROI(), and otherwise call the plain Find. The result still records the ROI it used. The pattern Draw methods currently pass _paramExt.FindROI to MmfCommon.Draw. They should pass patternResult?.FindRoi, so the overlay shows the region that was really searched. The edge-finder test gains a FindRoi so the unmoved path with an explicit ROI is also exercised in the cycle find.

The existing theory calls agent.FindPattern with hand-built FixtureResult values. It pins the old arithmetic rather than what a user sees, so I replace it with a full Program.Run scenario. The entries are a pattern-matching fixture trained on an L-shaped part centred at (60, 60) and a blob pattern fixtured to it. The blob's 14 by 14 find ROI sits on a 7 by 7 hole at (75, 40), which is 15 right of and 20 above the part centre. The run image has the part at (110, 80), turned 25 degrees counter-clockwise. The blob must be reported as found on the third output line. The hole's coordinates on the next line must fall within one pixel of (115.15, 55.53), which is (15, −20) turned 25 degrees about the new centre.

The L shape matters because it has no rotational symmetry, so the fixture angle is unambiguous. The 30-degree angle tolerance covers the 25-degree turn. The hole is small compared with the 14-pixel ROI, so a ROI that lands in the wrong place clearly fails instead of clipping the hole by chance. Teach and Run reuse the same entries, so a ROI that drifts between cycles would also show up.